The string record classes keep their raw byte array and start position in two protected fields named `ie` and `ig`. The names say nothing, so every offset calculation in the string-decoding code is hard to read and easy to get wrong. The base string class is getting clear names for these fields, and this subclass's `Value` getter, which decodes an encoded path or plain text, has to follow. The decoded text must stay exactly the same for compressed and multi-byte strings and for every kind of encoding marker.

This subclass reads `this.ie` as the backing byte array and `this.ig` as the string's start position in it. In `Value`, it reads a marker at `ig + HeadSize`, as a UInt16 when `IsMultiByte` and otherwise as a single byte. It then sets `begin` one or two bytes past that marker. Marker 1 walks the characters and maps control values to path pieces such as the drive and UNC handling. Marker 2 decodes the remaining `ByteCount` minus the marker width. Any other marker decodes the whole `ByteCount` starting at `ig + HeadSize`.

The base class is renaming `ie` to `buffer` and `ig` to `offset`. Since these are protected fields that this class uses directly, every reference here has to switch, or the class won't compile. I could instead leave the old names as aliases in the base or add accessor properties. That would keep the unclear names around and give two ways to reach the same data, so a straight rename is cleaner.

This is a pure rename, so I touch no arithmetic. `begin`, the `- 2` and `- 1` trims, the `(int)` casts and the choice of decoder all stay as they are. The default branch here uses `Encoding.Default` for compressed text, while the base `Value` uses code page 28591. I notice that difference, but it is a separate question and not something to change under a rename. On name clashes: the base constructor has a parameter called `offset`, but it already assigns through `this.offset`. In this getter the only locals are `result`, `begin`, `r`, `i`, `fDrive`, `bUNCs` and `strChr`, so `this.offset` is unambiguous. Other subclasses of the string class probably reference `ie` or `ig` as well. I need to search the whole project for them, and the compiler will flag any I miss.

A test should pin down `Value` output from fixed byte arrays for each branch (marker 1 with drive and UNC codes, marker 2, and another marker value), each in both compressed and multi-byte form. It should also use a nonzero start offset so any slip between the buffer and offset fields shows up. The results must match what the current code produces.